The server code picks a database for each query from an old, fragmented set of database-type labels, such as APMasterData, MISC, BUSINESS_ENTERPRISE, Mysql and Transaction. These labels no longer match how the data is actually deployed. Masters, ledgers, e-way bills and mappings now live in one online store, and a separate store holds the static lookup data. Every data-access call in the item-master service, and in the related ledger, e-way bill and mapping services, should target the correct current store. Display, edit and search then keep working against the consolidated databases.

In this service, every read goes through DataAccess.GetData or FABDataService.GetMisc, and each call names a DatabaseType. The item group display (Display_ItemGroup, which also splices the recursive parent company ids in through ReplaceInQuery), brand display, pick-pack display, the existing-item lookup GetItemInfoFromLANRERIA, and the default masters fetch GetDefaultMasterAll all pass DatabaseType.APMasterData today. The free-text item search builds a raw select against mst_item with a filter, ordered by name and limited to 50 rows, and sends it through GetMisc with DatabaseType.MISC.

The problem is the routing, not the queries. The old labels describe a split of databases that no longer exists. Master data, ledgers, e-way bills and transactional mappings are now served from one online store, and lookup-style data sits in a static store. Other services carry the same stale labels. The ledger service uses BUSINESS_ENTERPRISE, the e-way bill service uses Mysql, and the mapping and Tally service uses Transaction. So this is a sweep across the codebase, not a fix to one file.

I am retargeting each call instead of changing how DataAccess resolves the old names. I could alias APMasterData, MISC and the rest onto the new stores inside the connection resolver. That would keep every call site untouched, but it leaves misleading names in the code and hides which store a query really hits. Naming DatabaseType.Online or DatabaseType.Static directly at each call makes the routing explicit. It also lets the old members be retired later, once nothing references them. The query text, the parameter lists and the error handling stay exactly as they are. Only the first routing argument changes.

The mapping in this file is simple for the GetData calls. All five query subtypes read company master data, four of them keyed by enterprise_id and company_id and GetItemInfoFromLANRERIA by the item id alone, so they all go to Online. The mst_item search through GetMisc is the one judgment call. I am sending it to Static, since it is probably the lookup-style path the old MISC label stood for. I still need to confirm that mst_item is reachable on that connection, because a wrong choice here would only show up as a runtime query error, not a compile error. The GetMisc call in the Tally service also passes Transaction, and it needs the same deliberate decision rather than a blind swap.

Outside this file, the ledger, e-way bill and mapping services need the same treatment. That covers both GetData and the SetDataInfo entries used for saves, such as SaveMapCommon and UpdateEWayCancelBillInfo. Writes have to land on the same store the reads come from, or a save followed by a display could disagree. I also need to check whether the query registries behind GetQuerySubType and SetQuerySubType are keyed or filtered by database type. If they are, the Display_ItemGroup and similar definitions must be findable under the new type too. I also need a search for any remaining references to the old enum members before removing them.

A test should pin down that each of these subtypes resolves to the expected connection and returns the same rows as before for a known enterprise and company. Cases worth covering are an item group whose parent-company list is non-empty, a missing id that still yields the empty-dataset path, new-mode item loading through GetDefaultMasterAll, and the item search returning at most 50 name-ordered rows from the static store.